The processing-mode resolver's documentation is full of references to issue numbers and internal log entries, such as "issue 979, finding 1a", "issue 1177", "entry191" and "issue 1030". A reader who cannot look those up learns nothing from them, and they make the comments read like a changelog instead of explaining the rule. The comments should describe what the resolver does and why, and be readable on their own. The same cleanup is going on in neighbouring engine files. No behaviour should change. Only the comments should get clearer.

The resolver's XML remarks and inline comments explain its rules well. They cover the single named predicate for where the understanding model runs, the Survey input that reuses the run's GraphicsAdapterSurvey, the execution-plan flag that keeps fast readers when the model would fall to the processor, and the benchmark-origin check on helper admission. But almost every explanation carries a parenthetical tracker or journal reference. These point at history, not behaviour, and they go stale or mean nothing to anyone outside the team that filed them.

I want the comments to stand on their own, so I will strip only the references and leave the reasoning around them intact. I could rewrite the paragraphs or move the history into a separate design note. Rewriting risks changing the meaning of carefully worded rules, like "processor-default" for native installs or the memoized "no model" answer that would ask for the most expensive reading. Nothing in the code calls for a separate note either. So I make the smallest edit that removes each reference.

The edge cases are grammatical. Where a reference sits mid-sentence, as in "processor (issue 1177, entry191): the verdict…", I drop the parenthetical and keep the colon. Where one ends a sentence, as with "entry191, issue 1177" after "reading there is", I end the sentence with a period. Here I also reflow the following line, so that "Native installs do not write the plan" starts fresh. I must not touch any identifiers, including automaticFastOnProcessorLogged, the SemanticExecutionOrigin.Benchmark check, or ExtractHelperAdmitted. I also leave the engine-execution-plan.json filename in place, because it names a real artifact rather than a ticket.

The same pass is happening in ProcessorOneShotSetup and SupplementalEvidencePool, which drop issue and ADR references in the same spirit. Nothing else has to change with this file. I leave the environment switch name and constants alone. There is no behaviour to test, so building and running the existing suite is enough to confirm the edit is comment-only. The one useful review check is a search of the file for leftover "issue" or "entry" references.